When two requests ask for the per-user lookup cache of the same user at the same moment, GetUserLookupCache can hand one caller a dictionary that is never stored and log an error. Entries written there are lost and later lookups miss. Every caller asking for one name should get the same stored dictionary, even under concurrent load.

Today GetUserLookupCache checks m_objUserLookupCache.ContainsKey and, on a miss, creates a new dictionary and calls Add. Nothing guards the gap between the check and the Add. Two threads can both miss, and the second Add throws. That exception is caught and logged, and the second caller still gets its own unstored objRtn, so whatever it caches there is lost. The doc comment even says so. Add on a plain Dictionary that is being modified concurrently is also not a reliable operation.

The fix is to lock on m_objUserLookupCache itself around the whole check-then-add. I choose that over m_objCacheLock because the reader/writer lock probably guards the tenant map, and taking it here for every user lookup would tie two unrelated structures together. Lock ordering with that lock also still needs a look. I leave the try/catch around Add in place. Any other code that touches m_objUserLookupCache should probably take the same lock; that needs checking. I also update the doc comment. A test should call the method in parallel for one name and assert that every caller gets the same instance and that no error is logged.